CallStore.exe always builds calls with an empty configuration, so the calls it prints back never reflect the phone system's real setup. I want to be able to point it at a configuration gateway and a phone system, with a login, so that it takes a snapshot of that system's configuration, records the servers it names, and builds calls with it. Runs given only the three connections should behave as they do now.

Right now the program passes an empty IConfigData array to SnapshotConfigProvider, together with a DbStorageRepository over the SMDR database. So DataProcessor never sees any configuration, and the Servers table is never filled. To exercise the configuration path from this tool, I take four optional arguments after the three connection strings: the gateway URL, the phone system address, the user and the password. I only act when args.Length > 6, which means all seven are present. I build a MiVBConnectionInfo from them and let MiVBUtil.GetMiVBServers and MiVBUtil.GetConfigData produce the sources, passing an empty credential list. Then I call UpdateMiVBServers, casting sources[0] to IMiVBConfigConnector, which assumes the first source is the connector. That needs a check. I print the server addresses read back from the Servers table, and I load the snapshot and print GetLastUpdate only when there are sources. Without those arguments, behaviour stays as it is.

The shared config code has two faults on this path. Group member lookup collects UniqueId, the "node:id" form, but the sources match members on the plain Id, so I switch it to Id. The forward column headers also need "INT" in capitals, not "Int". A test should check that group members resolve by plain Id, that those headers parse, and that a run with only three arguments still uses an empty configuration.